The puppy animation lookups in PuppyAnimationManager take a value from the health-state and trick animation definition tables and then cast it back to Constants.AnimationDefinition. That cast is noise, and a wrong entry type would silently become null. The lookups should get a correctly typed definition straight from the tables, with no runtime cast.

Right now the health-state method and the two trick methods each index PUPPY_HEALTH_STATE_ANIMATION_DEFINITION or PUPPY_TRICK_ANIMATION_DEFINITION with `type`. They then use `as Constants.AnimationDefinition` to get a usable object. That only makes sense if the tables are untyped, probably a Hashtable, so each read returns object. The `as` cast also hides mistakes: a bad entry turns into null, and the failure shows up later when the atlas or frames are accessed, not at the lookup.

The fix is to make the tables strongly typed in Constants, probably a generic Dictionary keyed by the animation type. The manager can then assign the indexed value directly, which is what I'll do in all three methods. Changing the declaration in Constants is the real work. Any other code that reads these tables also needs a look for leftover casts, or for code that relied on missing keys returning null. A Dictionary throws KeyNotFoundException on a missing key, while a Hashtable returns null. A test should check that every animation type maps to a non-null definition in both tables.